Code in several DRADELIN.Base namespaces refers to the shared JSON settings as just `Config`, and that short name no longer reliably means the shared base configuration. Every stored JSON value should keep using the common date format settings, and the project must build cleanly.

Today this source-object code reads and writes `_additionalInfo` (kept in "strValue3") with the unqualified `Config.JsonDateFormatSettings`. The same pattern appears in the money, analytics, accounts-receivable, requests and acts code. C# resolves `Config` by searching outward from the current namespace, such as DRADELIN.Base.Sources. So any closer type, namespace or member named `Config` would shadow the shared one. That probably happens with other work in the project, and the result is a build error or, worse, different settings. I qualify every use as `Base.Config`. Inside DRADELIN.Base.* that still resolves to DRADELIN.Base.Config. It is shorter than a `global::` path and needs no per-file using alias.

One edge case needs a look: a member or type named `Base` in scope would break `Base.Config` the same way. Other references such as `Config.DefaultTimeFormat` need the same qualification, so I search all remaining unqualified uses. A test should round-trip objects that contain dates, for example the additional settings and the sales steps. It should confirm that the stored JSON format is unchanged and that empty strings and the JSON literal null still behave as before.